Several validation attributes in the data-aware object layer throw instead of validating. A null value in the decimal precision check crashes. The attribute carrying the IsUnicode setting fails whenever the validator runs it. The non-default check breaks on reference-typed members such as strings. Validation should return a clean result in all three cases, so objects can be validated without exceptions.

The decimal precision check calls value.ToString() straight away, and its own comment admits that a null value throws there. A null means there is nothing to measure. Other attributes can enforce that a value is required, so I return ValidationResult.Success early and fix the comment to match. The attribute with IsUnicode overrides no IsValid. It probably only carries column metadata, and the base ValidationAttribute probably throws when neither IsValid overload is overridden. So I add an override that always returns success, which makes it a metadata-only marker rather than a rule.

The non-default check builds the comparison value with Activator.CreateInstance on the underlying type. For a reference type this is wrong. string has no parameterless constructor, so that call probably throws. A class that has one just gets a fresh instance, which equals the value only where the class overrides Equals. The comparison only makes sense for value types, so I put type.IsValueType ahead of the Equals test, and reference types skip it.

Tests should cover these cases. A null into the decimal check gives success, and 1234.5 still fails Decimal(5, 2). The metadata attribute validates without throwing. A string member no longer throws. A boxed 0, false or Guid.Empty still fails, and a nullable value type is still compared against its underlying default.